Several local variables in the backup form's code have names that no longer say what they hold, and that makes the drive-lookup and job-list code hard to follow. The pieces split out of a stored drive ID are named as if they were a serial and a disk name. The parsed maximum-log-count value is just called num. The Yes/No column text is called error_str. The value discarded from GetMinThreads is called two. I want these names to describe their contents so the code reads correctly. Behaviour, column order and user-facing text must stay exactly as they are.

Today the regular-backup loop reads each job's source and destination ID kind from the list view. It calls common_drive.serial_partition_split to split the stored ID into two out values, and passes those values with the path text into common_drive.drive_path_change. If that returns null for either side, the job is skipped. The two out values are named src_disk_seria_and_parr and src_disk_name, and the dst_ pair follows the same pattern. The first is the value used to search for the drive and the second is the partition part. The current names are misspelled, and "disk_name" suggests a label, which the value is not. Anyone tracing why a drive is not found has to work out which value is which.

I will rename them to src_search_id and src_partition, and to dst_search_id and dst_partition. The argument order to both helpers stays the same: ID kind, then text, then the search ID, then the partition. These are out parameters, so I only change the local declarations and every use site together. No definite-assignment issues arise, because serial_partition_split still assigns both. The parameter names inside serial_partition_split and drive_path_change probably already read this way. That is worth a look so the call sites line up with them, but I am not touching those helpers here.

In the log settings handler, textBox6 is parsed into a UInt64 called num. It is compared against Int32.MaxValue, clamped to int.MaxValue with an optional MessageBox when disp_flg is set, and then cast into common_log.log_count_max. Renaming num to log_count_max_val makes the comparison and the clamp read as what they are. The logic is unchanged: the same strict less-than test, the same clamp value, the same message, and the same catch path.

When a job row is built, error_str is set to "無し" if radioButton18 is checked and "有り" otherwise. It then goes into the fifth position of the ListViewItem arrays, both in the overwrite branch and in the listView1.Items.Add branch. The setting is probably an acknowledgement or confirmation choice rather than an error, so "error" misleads. I will call it ack_text. The comment says column order must follow Column_Kind because the columns are read back by index. So I keep ack_text in exactly the same slot, right before the empty conf column, in both arrays. Missing one of the two array literals would break the build, which at least makes an incomplete rename easy to catch.

In the other form file, ThreadPool.GetMinThreads has its second out value named two. It is unused, but that value is the completion-port thread minimum, so completion_port_threads states it plainly. I am not using a discard. The named variable documents what is being ignored, and it matches the intent of renaming rather than restructuring. The worker value still sets numericUpDown6.Value before Minimum, as the comment there requires.

This is a naming-only change, so the thing to pin down is that behaviour is identical. The project must still compile. A job whose drive is missing should still be skipped and marked comp. A log count above Int32.MaxValue should still be clamped, with the prompt shown only when disp_flg is true. A newly added or overwritten row should still show 無し or 有り in the same column, depending on radioButton18. A quick check of saved job lists read back by column index would confirm nothing shifted.